The command-driven test host can click GUI buttons, dump the screen and load scenes, but it has no way to simulate a keyboard key press. Scripts need to press a named key for one frame so that keyboard-driven game logic sees a key-down followed by a key-up and can be tested.

Today the `Do` dispatcher handles commands such as `gui`, `screen` and `scene`, but nothing drives keyboard input, so any behaviour that depends on `GetKeyDown` or `GetKeyUp` can't be exercised from a script. I want a `key` command that takes a `KeyCode` name. It holds the key down through exactly one frame via `Input.SetKey` and `EngineHost.RunFrames(1)`, then releases it. The down edge is seen in that frame and the up edge in whichever frame runs next. I'm not adding a separate down/up pair of commands, because one tap covers the common case and keeps scripts short.

The name is parsed with `Enum.TryParse`, so an unknown or empty name returns false, just as other failed commands do. Parsing is probably case-sensitive. The up edge only shows once a later frame runs, so a test should press a key, advance a frame, and check both edges.